On the settings form, several tabs appear blank even though values are saved. In both places where the form loads a settings file into its model, the Promotions, QuickBooks and WebOrder models get filled from the stored defaults and are then dropped, so the form never uses them. The A2Cart shipping methods come through as an empty list even when methods are stored. Both load paths should hand the form fully populated Promotion, QB and WebOrder settings and the real list of stored shipping methods, so users see and keep what they saved before.

The form has two near-identical switch blocks that load a settings file by name. For Promotions, QBSettings and WebOrder, each branch creates a local model (promotionModel, qbModel, webOrderModel), copies values from the matching Default settings into it, and breaks. Nothing carries the local to the form, so the work is thrown away. Other branches do keep their models; _a2cSettings, for example, is assigned and filled. The fields promotionSettings, qbSettings and webOrderSettings are probably what the rest of the form reads from, so they stay unset, or keep an older value, after a load. The A2Cart branch has a smaller slip of the same kind: when WebOrder.A2CartSettings.Default.ShippingMethods is not null it creates a new List<string> but never copies anything into it. The user sees zero methods, and saving that would probably wipe them.

The fix is to give each local model to its field once it is filled, and to copy each stored shipping method into the new list. I could drop the locals and write into the fields directly, but that is more churn and breaks the pattern the nearby branches follow. Assigning at the end of each branch also means the field only changes after the model is fully built. For the shipping methods I keep the null check. When the stored collection is null, ShippingMethods is not set here, so it is whatever _a2cSettings had from earlier. I copy element by element instead of reusing the stored collection, because the form should edit its own list and not change the stored defaults before a save.

The same changes must go into both switch blocks, or the two load paths will disagree. One edge case stays as it is: if the promotions JSON deserializes to null, Promotions is still null and not empty, as the existing comment says. Any code that reads promotionSettings.Promotions should be checked for a null guard. The comment about Settings.QBSettings and BackOfficeV1_4.Settings.QBSettings resolving to the same class also still needs a check, though this change does not affect it.

Tests should load each of these files through both paths and check four things: the Promotion field is non-null and matches the stored JSON, the QB field's FileName matches the default, the WebOrder field carries API_Key, Store_Key and WebApiName, and ShippingMethods has the same count and order as the stored collection. They should also confirm that a null stored collection leaves ShippingMethods unset, and that editing the form's list does not change the stored default.